There is no test showing that the web data loader passes an HTTP error status back to its caller. When a server answers with something like 404 Not Found, the callback should receive that status code and a non-null error message, not hang and not look like a success. This should be covered so future changes don't silently break error reporting.

The existing tests probably cover the success path of WebDataLoader against the in-process HttpServerCM. The failure path is not covered: what OnResponse hands back when the server answers with a non-success status. I want a test that starts HttpServerCM on a free port at 127.0.0.1 and makes its OnRequestFrom handler always return NotFound with a short body. It then points a WebDataLoader at that host and port and calls Get with a relative URL. The OnResponse callback records the status code and error message and signals a ManualResetEvent.

The test should pin down three things. The callback fires at all, within a bounded wait so a hang fails the test instead of blocking. The code is exactly NotFound. The error message is not null. I'll reuse the FreePort and WaitForPort helpers and stop the server in a finally block so the port is released even when an assertion fails. No production code changes are planned, though if the test fails, the loader's error handling needs a look.